The order-line loops in the driver manager carry redundant local copies of the loop variable, namely `lineID` and `dLine`. They exist only so the lambdas can close over them, and one has a comment that just restates that. Modern C# gives each foreach iteration its own variable, so these copies add clutter and suggest a capture hazard that isn't there. The cleanup should remove this noise and read the line's fields directly. Behaviour must not change: the same lines are recorded, appended to racks, and matched to biomaterial mappings.

In the two loops over `orderData.Lines`, the code copies `line.Id` into `lineID` before using it in a `FirstOrDefault` predicate. In one case the predicate runs against `directiveLines`, where it decides whether `_requests.AddDirectiveLine` is called. In the other it runs against `rackOrder.Lines`, where it decides whether the line is appended to the tracked rack. Later, inside the `_bmDict.TryGetValue` branch, `line` is copied into `dLine`, and the `Where` filters on `SystemEntityId` and `MethodId` close over it. All of this is the old pre-C# 5 habit of avoiding closure capture of a foreach variable.

That hazard no longer applies. A foreach variable is fresh on every iteration. Also, every lambda here is consumed on the spot, either by `FirstOrDefault` or by `Where(...).ToArray()`, so nothing is deferred past the iteration. Even under the old semantics, capturing `line` directly would give the same values. So I can drop the copies and reference `line.Id`, `line.IdBiomaterialType` and `line.IdMethod` directly. The misleading comment about dLine being "a local copy used by the lambdas below" goes too. I'm keeping the predicates exactly as they are, including the null-tolerant `NumCol`/`NumRow` checks and the `|| forceRepeatRequest` short-circuit. This is purely a readability change, not a moment to restructure the matching logic.

The same pattern shows up in nearby code, and I'm cleaning it up in one sweep. One foreach renames its variable to `testResult` instead of copying it. The HL7 DSR sender has a pointless `resultLines` alias. There is a discarded `new ObservableCollection<DirectiveLine>()` statement, and an unused `GetEnumerator()` call. That enumerator was never advanced, so dropping it removes no enumeration of the concatenated sequence. Dropping the alias and the dead statements doesn't change what is passed or logged.

No behaviour should change, so tests should pin down the existing outcomes. A line whose Id and Position already appear in `directiveLines` is skipped unless `forceRepeatRequest` is true. A tracked rack line with null column or row still matches any cell. Biomaterial selection still prefers mappings with the line's method and otherwise falls back as before. Running these against several lines in one order confirms each iteration uses its own line's fields.